The WPF QueryPanel and its condition rows do not work against the current query classes. A new condition that is given only its attribute gets no operator and no value expressions. Switching the attribute through BaseExpr.Value, or replacing a value through Expressions[index], updates nothing and raises no ConditionsChanged. A custom-list value editor hands the controls an element they cannot turn into a list. Changing a column's sorting never raises ColumnsChanged. A plain Query without a parent returns null from GetParentQueryRootEntity. The panel should behave correctly through exactly the calls it already makes.

Today the SimpleCondition keeps its expressions in a plain List<EqExpression>. The BaseExpr setter is the only path that rebuilds the value expressions and calls Changed. The panel does three things that bypass it. It assigns through Expressions[i], which a List ignores. It changes the attribute by setting BaseExpr.Value, which changes the content of expression 0 without replacing it. And it sets BaseExpr on a fresh condition whose operator is still null, and RecreateValueExprs then probably has no operand list to work from. Query.AddSimpleCondition picks the attribute's first operator, but a condition built by hand does not.

I could add a method for the panel to call, but the WPF code already uses the indexer and Value, so the condition has to notice those calls itself. I'll replace the List with an ExpressionList that knows its owning condition, raises Changed when an item is set, and routes content changes of the base expression to a shared OnBaseExprChanged. That method picks an operator when there is none: the attribute's Operations if it has any, or the model's Operators when the attribute has none and a model exists. Then it recreates the value expressions and calls Changed. The setter on an empty list adds the expression and calls this method directly. When replacing index 0, I expect the list's own notification to do the work; I need to verify it isn't called twice. RecreateValueExprs must use only what the new list offers, so I'll write it with RemoveAt/Insert and a trimming while loop rather than RemoveRange. An existing operator is kept as it is. A value whose data type changes, say String to Float, is recreated with an empty value.

For the custom list editor, I'll leave STypeName and the saved CUSTOMLIST element alone so model files still load. I'll override only XmlDefinition so the controls get a List element that keeps listName. For columns, a sorting change (kind 3) will still raise SortOrderChanged and will now also raise ColumnsChanged, because the grid needs both. GetParentQueryRootEntity will return an empty Entity instead of null, which is what the panel appears to expect, probably matching DbQuery.

The tests should pin down several things. A condition given only Customers.Name gets Equal and a String value. Setting BaseExpr.Value to Orders.Amount raises ConditionsChanged once, with the condition as sender, and leaves a Float value that is empty. Assigning through Expressions[1] raises it too. A parentless Query returns an empty root. The custom editor's XmlDefinition root is "List" with listName "Cities", while SaveToString still writes CUSTOMLIST. Setting Sorting raises both column events.